The self-update routine in the softUpdate namespace names its local variables `souceFile` and `souceFile_info`, a misspelling of "source". This makes the code harder to read and search. I want these names spelled correctly throughout the method. Nothing about how the updater finds, compares or copies softUpdate.exe should change.

The method builds a path to softUpdate.exe under the temp_update folder inside Application.StartupPath and stores it in `souceFile`. It wraps that path in a FileInfo named `souceFile_info`. If the destination softUpdate.exe exists, it compares length and LastWriteTime and goes down the upsoftcopy.bat branch when the staged copy is non-empty and either differs in length or is newer. Otherwise it copies the staged file straight to the destination with CopyTo and returns. The only problem is the misspelled identifier, which makes anyone grepping for "source" miss this logic.

I'll rename `souceFile` to `sourceFile` and `souceFile_info` to `sourceFile_info` at every use. That covers the File.Exists check, the FileInfo construction, the Exists test, the length and timestamp condition, and the CopyTo call. These are locals, so no other file should need changing. Still, I need to check that `sourceFile` doesn't already name something else in the method or class, since that would cause a compile error or silently pick a different variable. The build is the real test: behaviour, including the length and LastWriteTime comparisons, must stay exactly the same.